The timing-averaging helper throws when it runs with no recorded times. Its summary stops printing once more samples pile up than the keeping count. And the output target that should stay quiet still writes every line to the debug output. All three should behave sensibly.

The averaging routine clears `Time.Times` and then calls `times.Average()` straight away. When `times` is empty, LINQ's `Average` throws an `InvalidOperationException`, so the standard deviation and confidence interval math never gets a chance. I'll return early when `times.Count` is zero, before any statistics are computed. Then I check `times.Count == keepingCount` to decide when to print the averaging line. If the list ever holds more than `keepingCount` entries, probably because it isn't trimmed exactly at that size, the equality never matches again and the summary goes silent. Using `>=` keeps it printing once the threshold is reached.

Separately, one `SetOutputTarget` call installs a lambda that forwards each line to `Debug.WriteLine`. That handler is meant to discard output, so I'll leave the lambda body empty rather than swap the target out another way. Its callers still need a look to confirm none of them expects the debug echo. Tests should check three things: zero recorded times doesn't throw, a count above `keepingCount` still produces output, and that target emits nothing.